When a story mission is completed, its quest's last entry is never marked as succeeded. The quest log therefore shows a finished mission with a leftover step still open. Completing a mission should mark every one of its entries, including the final one, as succeeded.

The success path sets the quest state for MissionName to Success. It then loops from 0 to entryCount-1, setting each entry's state. The reset path in the same class walks the entries from 1 to entryCount, and a comment there already notes that SetSuccess numbers them differently. Because the reset path treats entries as 1-based, the success loop probably touches an entry 0 that is likely not a real entry, and it stops one short, leaving the last entry untouched. For a two-entry mission, entry 2 is never set to Success.

The fix is to make the success loop use the same 1-based bounds as the reset loop, 1 through entryCount inclusive. The comment that pointed out the mismatch then no longer applies and should go. I don't want to add special handling for index 0, since the reset code shows the entries start at 1. A test should finish a mission with several entries and assert that the quest and every entry, the last one included, read Success.